The display enumeration loop in the USBHIDControl code copies each DISPLAYCONFIG_PATH_INFO into a redundant local, `path1`, before reading its target adapter id and target id. The copy adds nothing and makes the loop harder to read. The loop should read the fields straight from the iteration variable. Behaviour must stay exactly the same: the same target name and advanced colour info are queried for every path.

Inside the foreach over `paths`, the code assigns the iteration variable `path` to a new local `path1`. It then uses only `path1.targetInfo.adapterId` and `path1.targetInfo.id`, to fill the headers of the DISPLAYCONFIG_TARGET_DEVICE_NAME and DISPLAYCONFIG_GET_ADVANCED_COLOR_INFO requests before each DisplayConfigGetDeviceInfo call. Nothing writes to `path1` and nothing takes it by ref, so the copy is probably a leftover. A foreach variable is read-only, but reading its fields is allowed, so I can drop the local and read `path.targetInfo` directly. The structure is a value type, so both forms read identical data.

I keep everything else as it is: the header types, the sizes from Marshal.SizeOf, the `ref` calls on `deviceName` and `deviceColor`, and the `retCode != 0` checks. The only risk is leaving a stray `path1` somewhere later in the loop body. I need to search the rest of the loop, because a leftover use would stop the build, and that compile failure would be the signal. No new test is really needed. A quick check that the monitors enumerated and their advanced colour state match what they were before confirms that nothing changed.